The test harness looks up activities by slug only among the intelligences' hubs. The new pet and sticker challenges, such as VIS_NAT_Feed_Pet_1 and VIS_NAT_Stickers_Histories_1, belong to the Calbenix hubs, so looking them up fails. Finding them by slug is needed so their scenes can be played in tests.

Right now Play.Activity(slug) searches only Catalogue(), which flattens the activities of accessInfo.hubsPleIQ, and takes the first one whose slugActivity matches. The Calbenix activities I'm adding to the hub challenge list live in accessInfo.hubsCalbenix and hubsCalbenixPets. So for those slugs First throws with no match, before the scene is even loaded. I'll make Activity search the PleIQ catalogue first, then the activities of both Calbenix hub lists, all through one First.

I'm keeping Catalogue() as it is. Its doc says it is the intelligences' activities in order, and other code probably iterates it for that purpose. Widening it could pull pet activities into places that expect only intelligences. Putting PleIQ first means a slug that appears in both lists still resolves to the same activity as before. A test should check that a Calbenix slug such as KIN_VIS_Runner_Pets_1 resolves, and that PleIQ slugs still resolve as they do today.